The lottery item rows for the UIGame40 screen each reach the shared root object differently. This row uses one static accessor and one name for the button-kind enum. Other rows use different accessors and enum names. Because of this, the item scripts do not agree with what UIGame40Root actually provides, and the project cannot build cleanly. I want every item row, including this one, to reach the root and its selected-button state in the same way that UIGame40Root supports. Bet building, stake entry and selection must behave exactly as they do now.

This row reaches the shared root through UIGame40Root.instance in several places. It reads curCountryId when building a oneBet. It reads betCount to cap the stake length while digits are typed. In the selection code it calls CloseAllItemSelect, OpenNumKeyboard and SetCurItem. ChoseNum and ChoseBet set btnData using values of UIGame40Root.BtnDataType. The sibling rows each use something different: Game10Item uses instance with Game40BtnData, Game7Item uses inst with ButtonKind, and Game13Item uses getLcgame40() with BtnData. These cannot all match one root class, so the cause is naming drift, not faulty logic.

I'm moving every row to the single accessor GetInstance() and the single enum UIGame40Root.b, keeping its num and bet members. I could add aliases on the root so each old spelling keeps working. That would leave three ways to reach the same object and make the drift permanent, so one accessor and one enum name are the better choice. I'm changing only how the root is reached. The logic stays as it is: the first stake digit cannot be 0, the stake length must not exceed betCount, and GetThisClass still hard-codes roomType to 3, while the other rows derive roomType from curGameId or speace4D. The blink stop and the order of the selection calls also stay the same.

Some of these methods are probably not on the root yet, including CloseAllItemSelect, OpenNumKeyboard, SetCurItem, and the differently named ones the other rows call. I still need to confirm they exist. I also need to check whether GetInstance() can return null before the root is awake. Any other scripts that still use the old spellings have to move as well.

A test should confirm that the project compiles. It should also confirm that choosing a number button sets btnData to num and choosing the stake button sets it to bet. It should confirm that stake entry rejects a leading 0 and stops at betCount. Finally, it should confirm that a built bet carries the root's curCountryId with roomType 3.